A MashiMashiToggle set up to use its own custom sprites loses those sprites, or fails, when the player switches it. An enabled toggle with custom sprites should keep whatever sprite it already shows, just as a disabled toggle does. Otherwise custom-styled toggles break on the first tap.

Today the change handler checks only `enabled`. When the toggle is enabled, it swaps the normal and hover sprites to the pressed sprite on the on state, and it probably restores them on the off state. That swap goes through imageButton. The old comment already admits imageButton is null when useCustomSprite is set. So a custom-sprite toggle that gets switched probably either throws or overwrites its own sprite. The cleanest fix is to make the guard `enabled && !useCustomSprite`. That way custom toggles skip the swap completely, the same way disabled ones do. Adding null checks on imageButton inside each branch would leave the intent unclear. I'll update the comment so it names both cases.

A test should build a UIToggle with MashiMashiToggle and set useCustomSprite through reflection. It should set the UISprite's spriteName to something of its own, flip the toggle's value to true, and assert that spriteName is unchanged. The normal path, where useCustomSprite is false, should still swap to the pressed sprite as before.